The Tool class has small readability snags. TooltipSize builds a throwaway local before returning it, and the highlight code keeps a GridSelection.Layer in a variable called "index", which reads like a number rather than a layer. I want this tidied with behaviour left exactly the same.

TooltipSize puts a fixed 250 by 200 Vector2 into a local named size and then returns it. The local adds nothing, so I will return the new vector directly. Further down, the square highlight picks yellow for special squares and otherwise HighlightColor(square). It stores GridSelection.Layer.Third in a variable named index, builds a 1×1 Rect at the square's location, and calls GridSelection.ShowSelection. Calling the variable "index" suggests an integer position, but it is an enum layer, so I will rename it to layer. I will not inline the layer into the call, because a named local keeps the call readable.

This is the same kind of cleanup being done elsewhere in the codebase: dropping redundant casts and clarifying names. There is no change in behaviour. The colour, the layer, the rect and the tooltip size all stay the same, so no callers need updating. Existing behaviour tests should pass as they are. At most, a test could confirm that TooltipSize still returns (250, 200).